Under Mono, the canteen-choice dialog on the meals page sizes itself exactly to its longest row of buttons, so the flow layout wraps the last button onto a hidden line. All buttons should stay visible inside the dialog so users can actually pick a canteen.

Right now the dialog sets its Width to (2 + Buttons) * 6 + Buttons * 120: a 6 px gap per button, two edges, and 120 px per button. With five buttons that is 642, which fills the row exactly. Mono's flow layout apparently treats an exact fit as overflow and wraps the last button onto a row that lies outside the client area. I'll add one pixel to the width so a full row fits with room to spare. That is simpler than changing the gap or button width, and it keeps the layout the same on .NET. The comment should show the new figure, 643.

The two-button warehouse chooser uses the same formula, so it gets the same extra pixel. A test should open the dialog and check that every MioBotaoPOS's screen rectangle lies within the form's ClientRectangle.